Zamak's arena in the built test world carries the room id "hb1", and the Frozen Halls arena carries "id1". Both should carry the game's ids for these rooms, "hd1" and "di1", so runs of the hell and ice dungeons land players in rooms named as the game names them.

Today the hell builder registers its cluster with WorldRooms.BossCluster("Hell", "hell", "hb1") and makes the arena with WorldRooms.ArenaRoom(prefabs, "hb1", "Zamak's Pit"). The summary comment names the room "hb1" too. Whatever joins the room, reports Passport.Instance.whereIam, or looks the room up by name therefore sees "hb1". That is probably not the id the rest of the game uses for Zamak's room. The fix is a rename, not an alias: the cluster's room list and the arena prefab must both use "hd1", or StartDungeon hell would point at a room that does not exist. The doc comment should say "hd1" as well, so nothing still names the old id.

The ice builder has the same mismatch with "id1" against "di1", and I rename it the same way in its ArenaRoom and BossCluster calls. The hell dungeon test should assert whereIam is "hd1" after "StartDungeon hell 0" and the wait. The ice test should assert "di1". Both tests keep their boss and spawn checks.